The pocket dimension builder repeats the same physical sizes as bare numbers in many places. The zip door gap is 1.2 in the far-wall cutout and in both zip door builders. The pocket wall thickness is 0.6 in the room layout and the zip seam, and the slide mouth is 1.3 across in several spots. Changing one size means hunting down every copy, and a missed copy leaves a door that no longer fits its gap. I want each shared size defined once and used everywhere, with every generated layout staying exactly as it is now.

Right now the pocket room layout hard-codes its wall thickness as 0.6, its ceiling as 10, the floor grid step as 0.8 and the door gap as 1.2. The stray lantern loop stops at 6 lanterns, and each glow sits 0.12 above the lantern with a range of 10 set on both the Light and its HDAdditionalLightData. The same values turn up in other parts of the PocketDimension partial class and the pool code. PocketZipDoor repeats 1.2 and 0.6, PoolZipDoor repeats 1.2, SlideMouth and the tub wall repeat 1.3 for the slide opening, and SlideMouth repeats 0.2 for its depth. Nothing ties these copies together, so the door geometry only matches the wall gap by coincidence.

I will give each shared size one named constant on the class and replace the literals with it. StrayLightReach is the clearest case, because the Light range and the HD range must agree and today they are two separate 10s. I am not passing sizes in as method parameters. The values are fixed design dimensions, not per-call choices, and several use sites are `const` locals, such as `step`, `gap` and `depth`. Those sites need compile-time constants, so the new names have to be `const` and not `static readonly`.

Behaviour must not move. Every layout is seeded per cell through LayoutRandom, so the order and count of `Pr` and `rng.Next()` draws must stay exactly as they are. I am only swapping operands, so that holds. The loop condition stays a strict `placed < StrayLights` with the same bound of 6. Some constraints sit in comments and not in code. The grid step has to divide `2 * half` evenly, and `across` has to stay at or below 255 for the 16-bit index format. The grid step now lives under a name that makes later edits easy, so those comments matter more than before. I leave numbers that are not shared as literals, such as the 0.475 hole radius and the `t = 0.6f` in the small room builder. The comments still quote numbers like "1.2 wide", "0.008 sole" and "0.26" and should keep matching the constants.

The other files get the same treatment: SlideSize and SlideDeep in the slide mouth, PocketRoomTall, the pool tile and wall sizes, and the flip-flop sole depth and length. Some existing constants are reused purely for their value, such as ScreamChance for a post radius, and those names are unclear. I won't rename them here.

A test should build a few fixed cells and check that the vertex positions, wall block sizes, door position and lantern placements are the same before and after. It should also check that the zip door width equals the far-wall gap and that both glow range fields are equal.